On the neighborhoods page, the map never shows the neighborhood markers. They are missing even after the list of areas (Centrum, Hamnen, Norrby) has finished loading. Visitors should see one marker per listed neighborhood on the map. The end-to-end test for this job should also check that the markers are there.

The neighborhoods block loads its list asynchronously and then calls NeighborhoodsState.Set. No map is drawn on the first render, as at that point the list is still loading. Nothing draws the map once the data has arrived, so it stays without pins. My fix is to call maps.initMapMultiple with neighborhoodsState.Neighborhoods right after the state is set, once loading is complete. I prefer this to re-running the drawing on every render, which could draw the map again each time the block re-renders. I add a comment so nobody later moves the call back into the first render.

In NeighborhoodsJobTests, after the wait for the three area links, I add a wait until #neighborhoodMap holds exactly three img.standin-marker elements. That count matches the list. The test then fails whenever the map ends up empty again, and also if it shows more markers than the list.